The internal helper classes for atomic processing (type detection, handling, deserialization, unwrapping) declare their methods as extension methods on AtomicProcessingPipelineConfiguration. Inside the assembly, they therefore show up on every configuration instance, and they probably compete with public fluent methods of the same names. These helpers should stop taking part in extension-method lookup and be reachable only through explicit static calls. Their registration behaviour must stay exactly as it is.

Today TypeDetectionExtensions and its siblings mark their first parameter with this. So DetectTypesWith, DetectType, DetectType<T> and DetectTypesInAssembly can be called on any AtomicProcessingPipelineConfiguration. The same holds for HandleMessagesWith, DeserializeMessagesWith and UnwrapEnvelopesWith in the other helper classes. Because these classes are internal and their method names read like a fluent configuration API, they probably clash with, or quietly stand in for, public methods of the same names. I want overload resolution on the configuration type to see only the intended surface. The simplest fix is to drop the this modifier and keep the classes and signatures otherwise intact. I do not want to rename the methods or fold them into the configuration class. That would churn every caller and mix internal plumbing into the public type.

The bodies do not change. DetectTypesWith still adds the instance as a singleton, DetectType still records the type in TypesToRegister, and DetectTypesInAssembly still records the assembly in AssembliesToRegister. The generic overloads already call their non-generic partners as plain static calls, so they keep compiling. What still needs a look is every other call site that uses extension syntax, including tests. Each must become an explicit static call such as TypeDetectionExtensions.DetectType(configuration, type). Tests should pin that these calls still register the same singletons and settings entries as before.